Several NF-e screens have no automated coverage in the test suite: the invoice listing, the duplicate-number correction screen, and the import of basic records (supplier, customer, products) from NF-e XML files. A regression in any of them would go unnoticed until someone hits it in the field. These screens change fiscal data: they renumber invoices and create records. I want end-to-end tests that drive each screen the way an operator would, and that check both what the screen reports and what ends up persisted. I also want the existing cupom sale test to keep checking exactly the lines of its own sale.

The NF-e test class already drives forms through the `Tela` harness. It opens a form with `Tela.Abrir`, types with `Digitar`, clicks with `Clicar`, and reads dialog text from `Mensagens`. It builds data with `Dados.NfeCliente`, `Dados.NfeProduto` and the local `EmitirNota` helper. The existing justification test ends by asserting a single validation message. Listing, duplicity correction and XML import have no counterpart yet. I'll cover each the same way rather than calling the facades directly, because the filtering, the validation and the summary text live in the forms.

For `frmListaNotaFiscal` I emit two invoices for one customer from a product priced 6. One has quantities 1 and 2, so 18. The other has quantity 5, so 30. I finalise the second through `NotaFiscalFacade.FinalizarNotaFiscal` with `completo = "S"`. Searching by CPF/CNPJ should bind a `List<NotaFiscal>` to `dtgNotas` with exactly those two numbers and totals. `lblTotal` should start with "2 nota(s)   Total: 48,00". I use `StartsWith` so I don't depend on whatever follows, and the comma decimal depends on the pt-BR culture the app runs under. Choosing "Impressa" in `cboStatus` should leave only the finalised invoice. Typing "12x" into `txtNF` should produce just "Nº da nota inválido.".

For `frmNfeCorrigeDuplicidade` the form takes an `Empresa`, so I look it up by the test CNPJ. I emit an invoice with two different products, search it, and read the proposed number from `txtNfNova`. I assert it is greater than the original before clicking `btnCorrigir`. The message must mention "Nota alterada para o número" plus the new number. Afterwards the old number must have no invoice at all. The new number must belong to the same customer. Its items, listed with `serie_nf = "1"`, must be the two products in their original order. That order matters because moving the items is where a partial renumbering would be hiding.

For `frmImportCadastrosBasicosXMLNfe` I write a minimal NF-e 4.00 XML to the temp folder. It has an emitter CNPJ, a destination CPF and two `det` items with distinct codes. The database persists between tests, so every identifier comes from `Dados.NfeCpf`/`Dados.NfeUnico` to avoid colliding with earlier runs. Clicking import with nothing selected must say "Selecione os arquivos XML.". I then add the file to `lstArquivos` through `tela.Executar`, since the list belongs to the UI thread. The import should report "Importação concluída." and four result lines, probably one each for supplier, customer and the two products. The filters on the list facades may match loosely, so the persisted-record checks use `Single` with an explicit predicate. For the first product I also pin `nome_tecnico` and `preco_venda` to 12.5 from `vUnCom`.

The cupom sale test currently asks `ListCupomFiscal` for `cod_cupom = cupom`. The new data created in the shared database probably exposes that this filter doesn't narrow the result to the one sale. I still need to look at how the facade treats that field. Meanwhile the safe move is to list by company and filter on `cod_cupom` in memory, which keeps the assertion about exactly this sale's lines.

What these tests must pin down: status filtering keeps the finalised invoice, totals and count show in the summary label, and bad input is rejected with its message. Renumbering leaves nothing behind under the old number and carries the items along. The import creates all three kinds of record from one XML.